Several scripts that read or write PlayerPrefs first copy the value into a throwaway local with a vague name (TempFloat, tmp, a, b, Check), then use it once. This clutters the code and makes it harder to read. Inline these one-use values everywhere without changing behaviour.

In MapManager, OnEnable reads "MapPosition" into TempFloat and then uses it once to build the anchoredPosition vector. OnDisable does the reverse: it copies anchoredPosition.x into TempFloat only to pass it to SetFloat. Neither local is used again, so each call can go straight into the expression. The order of evaluation stays the same: the read still happens before the assignment, and the write still happens before "CurrentWorld" is saved. I am keeping the key strings and the rest of the logic exactly as they are. This is a cleanup, not a rename or a move to some other save helper.

The same pattern appears in MapPosition, Restart, ResultManager, BoxManager, TitleManager and MainManager. The "TotalKill" read-add-write, the "Box"+i keys and the flag checks inline the same way. There is nothing new to test. The check is that the saved map position and world still survive disable and re-enable, and that kill totals still accumulate as before.